Emailing an SMS package from the application should produce a ready-to-edit draft message: addressed to the placeholder recipient, with a subject naming the package and the exported package file attached. It should open in the user's mail program as an unsent message. On machines without a mail program, the message should still be written to disk rather than the action failing. The behaviour needs a test. The offline plug-in list should also be confirmed to list firmware versions newest first, not merely to hold the right number of them.

I want EmailSMSPackage on the application manager to build the message itself, as a standard .eml file, and only then hand it to whatever mail program is registered. The message needs an X-Unsent: 1 header so mail clients open it as an editable draft rather than as received mail. Each call should write into its own new subfolder under an SMSPackageMail folder in the temp path, so earlier messages never collide and the test can find exactly the one it caused. The attachment should be the package exported under a name like "SMS Package_Lab.smspkg", and the subject should be "SMS Package" followed by the package name. I have not confirmed how the method behaves today, so I will check that before relying on any of it.

The awkward edge is the final step that opens the message. A build machine probably has no mail program, and the test calls the method without guarding it. So a failure to launch the viewer must be swallowed, or at least must not escape, once the file is on disk. The test snapshots the existing subfolders first, takes the single new one, reads its only .eml file, and checks the recipient, subject, unsent header and attachment name. It then deletes the folder so repeated runs stay clean. The package gets a name, notes and two added rules so the attachment is non-trivial.

While here, I am tightening the plug-in test to assert the version keys in order, R02 before R01, since LatestPlugIn depends on that ordering. Alongside this, the package tests check that AllDeviceRule.EventOnPackageDownload writes through to GlobalData. The view now checks chkStartSMS before clearing the service-only triggers, so no moment leaves no trigger checked.